When the speed crosses zero in either direction, the module crashes with a null reference if no status object `st` has been set yet. It should handle that gracefully: still flip the state and redraw, just with an empty instruction text.

Both speed branches work the same way today. When `greaterZero` needs to change, the code toggles it, reads `Description_V_EQ_0` or `Description_V_GR_0` from `this.st` into `anweisung`, then calls `updateHeader()` and `Invalidate()`. Nothing checks `this.st` first. If the speed transition happens before `st` has been assigned, the property access throws. The flag has already been toggled by then, but the header update and repaint never run. I should still look at where `st` gets assigned to confirm it can really be null at this point.

The smallest fix is a null check at each of the two reads, falling back to an empty string. I could instead wrap the whole block in an `st != null` guard, but then `greaterZero` and the header would stop tracking speed and drift out of sync. `updateHeader` and any later use of `anweisung` should probably be checked to confirm they cope with an empty string. A test should cross zero both ways with `st` null, expecting no exception, `greaterZero` toggled and `anweisung` empty. With `st` set, the matching descriptions should still appear.